When a passive arrives as simulator effect attributes, its description is shown as the raw template from the server, with its values never filled in. Such passives should show the filled-in text, while passives without effect attributes keep showing the server's text unchanged.

This nested type holds both a Description string and an EffectAttributes string for a passive, but nothing turns the two into display text. Code that shows the passive probably reads Description directly, so a passive defined through effect attributes shows an unfilled template. The simulator already has ExecuteGetPassiveDescriptionForInterface, which takes the attributes, a level and the template. I'll add a single accessor here so every caller gets the same text, and not have each UI spot call the simulator itself. When EffectAttributes is null or empty, it returns Description untouched. Otherwise it passes the attributes, level 1 and Description to the simulator. I'm fixing the level at 1 because there is no level at hand in this type. That choice may need revisiting.

Callers that read Description for display still need a look, so they can move to the new accessor. The using changes in other files look like namespace cleanup that goes with this work. A test should check two things. First, empty or null attributes give back the server text exactly. Second, a non-empty attribute string gives back the simulator's output, not the raw template.